The section-handling code in this project looks up the accounting-purpose data element (Rechnungslegungszweck) by the bare number 10010. Other places hardcode ids and enum values in the same way. These bare numbers say nothing about their meaning and are easy to mistype. They should be replaced with named references so the intent is readable and stays consistent wherever the element is used.

Right now the Rechnungslegungszweck property gets its data element by calling GetProjectInventory("Torderel.Irw.ProjectInventory").GetDataelement<ISingleValueEnumerationDataelement>(10010) and caches the result in rechnungslegungszweckDataelement. The number 10010 only means something because of the name of the field it is cached in. The same lookup is repeated in several workflow and presentation classes. There are also similar literals elsewhere: 20024 for Zessionsart, Derivat 50, and the section purposes 11 and 12. I want one shared definition so that a wrong digit in one copy cannot quietly point at a different element.

The constants in Torderel.Irw.GlobalShares.DatenelementConstants already exist. For this file, DeConst10010Rechlegzweck.DeId is the one to use, so I add the using and swap the literal. I keep the lazy caching and the inventory name string exactly as they are. The constant has to resolve to the same id, 10010, so behaviour does not change. A test only needs to confirm that the property still returns the same enumeration element as before.